Several gameplay scripts exist but nothing in the generated level uses them. Walking back from the spawn should fire, in order: a switch to train music, the ghost door scene, the train level coming on and then off, the player-identity zone, and a drop onto a lower floor. The train ghost should appear at its spots every 90 seconds. The box should take a random spot, footsteps should play while walking, and a sign should face the camera. The HUD should show the frame rate and a log. Until this exists, none of these behaviours can be played or tested.

Right now the level builder makes the floor, the player with camera and HUD, the music source and the ghost door. The door part is a trigger cube `cube_close_door_train` at Spawn plus (0,0,-4) with `door_train_lock_2`, and a `ghost_train` trigger sprite at (0,0.6,-8). Nothing else behind the spawn is a trigger. `bg_sounds`, `active_levels`, `who_player`, `teleport`, `ghost_train_shalit`, `shkatulka_position`, `shagi`, `ShowDescription`, `FPS` and `Log` are never attached, and `lockDoor.door` is never set, so the door script has no door to animate.

The tests walk the player back one short drag at a time and expect each step to enter at most one trigger. So I lay the triggers out in a line along -z, all 2 by 3 by 0.5 trigger boxes: `bg_sounds` at -2, the ghost door cube moved to -5, `level_on` at -7.8, `level_off` at -10.4, `who_player` at -13, then the teleport at -18.2. With the old layout the ghost trigger at -8 would sit right where the level switch goes. So I move the ghost to the side, (3,0.6,-5), level with the door cube. The player then doesn't walk into it, and the camera can still turn toward it. I also move the floor centre from z 150 to 145, probably so the floor reaches under the whole row behind the spawn. I need to check that against Spawn before trusting it.

The two level switches come from one loop over name, z and on-flag, and both point at `ui.load_lv_train`. They differ only in whether they turn the train on or off, so separate code for each would add nothing. The teleport is a tall box, 52 high centred 24 below the spawn height, so the player can't step past it. `teleport_floor` sits at y 100.178 under it. The test expects the player to end near y 101.678 after falling, which depends on the controller height, so that number is worth checking. `bg_sounds` gets two clips, calm and train, and reuses the door's music source. The calm clip is set as the starting clip, so the switch to `music_train` can be seen after the wait.

The things that run on their own need little setup. `ghost_train_shalit` goes on a trigger inside the train at its first spot, with its own SpriteRenderer and AudioSource. `shkatulka` is a bare object carrying `shkatulka_position`, which the test expects to pick a spot and then remove itself. `shagi` sits on the player with a child "Steps" AudioSource, the CharacterController, two step clips and a speed of 0.5. The sign has a TextMesh and `ShowDescription`. FPS and Log go on the HUD through `Ui`.

For the ghost's enabled state to be checked from the command dump, the renderer line there needs to show on or off, not just the material. That goes in along with this. The `Saved(ui)` call stays last so everything above gets saved with the level.

The tests should pin down the order of the row: after the first step back the music trigger is active and the clip is `music_train` eight seconds later at volume 0.35. The next step closes the ghost door, sets the description to "text 12", shows the ghost, removes the cube, points the camera at the ghost and removes the ghost three seconds later. After that, `load_lv_train` turns on and then off, `who_player` turns on and then off, and the player lands on the lower floor. Separately, the shalit ghost appears just after 90 seconds at one of its listed x spots and hides five seconds later. The box lands on a known spot, a step sound plays only while moving, the sign faces away from the camera, FPS shows "20.0 ms (50 fps)", and the Log calls produce the expected text.